When I import an '08 project into a new folder of a fresh database, the project opens and its stands are computed, but without real volumes. The new folder's species do not carry their '08 bark, form and a-sub-o values, trims, length and diameter limits or descriptions, and the folder gets no board-foot or cubic-foot rules if some other folder already has them. Imported timbered stands also have no non-timbered category value, while stands typed in have an empty one. I want imported stands to show board-foot and cubic-foot volumes from the new folder's species and rules, and to look like typed-in stands.

The importer's check for whether to load default board-foot and cubic-foot rules counts every rule in the database (OhOneRulesBoardFoot and its cubic-foot counterpart call Count() with no filter). A new database's first project already has a folder with rules. So when an '08 project goes into a second, new folder, the count is above zero, and that folder gets no rules. Its species then have nothing to point RulesBoardFootId and RulesCubicFootId at. I want the check scoped to the folder being imported into. ImportStatus.FolderId(id_ImporterStatus) gives me that folder, and I compare it with each rule's Shadow.CompanyFolderId. I could make the check always return 1, but that would copy the rules again into a folder that already holds them.

The species mapping also drops most of the '08 row. It sets the statics link, the rule ids and LbsPerCcf, but not the input code, description, hard-coded a-sub-o, bark and form factor, the diameter, length and height limits, trim, wood type or component. Volume calculation probably needs bark, trim and the length limits, so I carry all of these over. The numeric hard codes come in as strings, so they go through parse_d. I need to check that blank strings, as on the WH row in the test, come out as null and do not throw. MaxHeight needs a cast to short?.

For stands, NtnsCategory is taken from the non-timbered lookup. For a timbered stand that lookup finds nothing, so the field stays null, while a stand typed in the application has an empty string. I default it to "" so both kinds of stand hold the same value, and code that compares against "" treats imported stands the same way.

The test An08ProjectImportsIntoANewFolderOfANewDatabaseAndOpens has to give the import enough '08 data to compute real volumes. DF gets Bark, ASubo, Trim, a board-foot rule "W" and a cubic-foot rule "1". TSORGRD stops being an empty flip table and gets a GENERAL row for sort 1, grade 2, "SW"/"Saw", which matches the Sort1/Grade1 on every tree. The trees also get TDF "H". Its exact meaning is unclear to me, but the computation probably needs it filled in. I update the setup comment to list what the folder now holds.

WH still has no bark, rules or limits beyond the defaults. So the test also covers a species row with blank hard codes going through the same mapping without failing. Each stand still has a DF tree, so its volume can come from DF alone. I leave the piling-length check as it is. It already counts the import's own bands in folder F08, so it does not depend on any of this.

The assertions should pin down the outcome, not the internals. Both S1 and S2 must appear in the stand view with Metrics whose BdFtPa and GrossCuFtPa are both greater than zero. A non-null Metrics is no longer enough, because that passes with zero volumes. Every stand of project "client" must have NtnsCategory equal to "". The existing checks stay: that trees link to their species and plot factors in the folder's shadow set, and that the form title names the current project.